The cheat menu's profiler switch draws frame time and memory through OnGUI, but the headless test harness and the console player cannot see or click anything drawn that way. Tests should be able to check the profiler readout, and the player should list and click OnGUI text.

Right now the console player only finds and clicks NGUI objects. Its "click" command resolves a path with FindObject and sends OnClick through UICamera, and its listing prints buttons and labels. A debug view that paints itself in OnGUI leaves no object behind, so the profiler toggle behind CheatUI/BtnOffProFiler has no output that a test can inspect. I am routing OnGUI text and clicks through StandIn instead of faking objects for each debug view. StandIn.GUIText holds what was drawn in the last frame. A "GUI/" prefix on click hands the rest of the command to StandIn.ClickGUI. The listing prints each drawn string with its newlines escaped, under "GUI" or with no filter.

In the test I use the existing login, menu, SubMenu/BtnCheat flow. The toggle is awkward: the first tap creates the view and switches it off, so nothing containing "fps" should be drawn after it. The second tap switches it on, and then exactly one string should be drawn. That string should match milliseconds, fps in parentheses, and a megabyte figure that may be negative. The StandIn capture of OnGUI calls probably needs work in files I haven't touched yet.